There is no test showing what happens when a package that was kept on the device gets damaged between runs. Today we only check that an intact kept package is reused without any bundle requests. If a damaged copy were trusted, the lobby_extras content would be served from a bad file. We want proof that damage is caught, the package is fetched again, and correct content is served afterwards.

The existing remote-resources test runs a first start, restarts the process, and checks that `next.BundleRequests` is empty and that lobby_extras' bundle.txt still points at external/lobby_extras/2.1/package.zip. That covers reuse, but not rejection. I'll add a sibling test with the same flow. After `FirstStart()` I find the single package.zip under `_device` whose parent folder is lobby_extras. I damage it, call `Application.RestartProcess()`, then assert two things: there is a request starting with "GET " and ending with the package path, and bundle.txt still resolves to the 2.1 package.

I damage the file by locating the ASCII text "lobby_extras/2.1" in the raw bytes and XOR-ing one byte with 0x20. That flips letter case and keeps the file length unchanged. A size check or a zip that simply fails to open would not catch it, so it tests the content verifier rather than a truncation path. Truncating or deleting the file would probably be caught earlier and prove less. Decoding with `Encoding.ASCII` keeps the character index equal to the byte index, which is why System.Text is needed. If the text is not stored uncompressed in the archive, `IndexOf` returns -1 and the test fails loudly rather than passing silently.